When an item's price is edited and the price text is not a valid number, saving fails only after the stored row has already been deleted. The existing entry is lost. A bad price should leave the current data untouched.

Right now the update path looks up the matching row with Select, calls Delete on it, rebuilds it, and only at the end converts Price1.Text with Convert.ToDecimal to refresh pi.Price. An empty box becomes 0, but text that doesn't parse throws once the row is gone. I want to convert the price into newPrice before anything is deleted and reuse that value for pi.Price, so a format error stops the save with the old row intact. Wrapping the delete in a try/catch and restoring the row would be more fragile than failing early.

The door-size handler in the presentation layer has the same order problem. There I'll call AddDoorSize before deleting the old row, which is safe because the rows array is captured first. The rest of the rebuild, between the delete and the point where pi is refreshed, probably still needs a look for other conversions that can throw. A test should enter a non-numeric price, confirm that the original row survives, and check that an empty price still saves as 0.